Every time a group is edited and saved, its description gets extra blank lines at the end. This happens whether or not the name changes. Saving a description without touching it should store exactly the same text, so that repeated edits do not keep growing it.

The edit dialog reads the description by building a TextRange from the start to the end of txtDescription.Document and storing range.Text in _group.Description. WPF's TextRange.Text adds a line break after the last paragraph. So each save stores the typed text plus a trailing CR/LF. On the next edit that text loads back into the box, probably as an extra empty paragraph, and the next save adds another. The lines pile up. Both save paths do this: the one where the name is unchanged, which calls UpdateEbookGroup(_group), and the rename path, which passes oldName. Both need the same fix.

I'll trim trailing '\r' and '\n' from range.Text before assigning it. I'm not using a full Trim: leading whitespace and trailing spaces the user typed should survive, and only the closing line breaks are artifacts. This also drops blank lines the user typed at the very end, which I accept. An empty box should store an empty string. A test should confirm that saving an unchanged description repeatedly leaves it the same. The library import form also assigns textRange.Text straight to _ebook.Description and probably has the same growth, so it still needs a look.